Building the child objects from the rows of a parent's Data query does not work as it should. Each returned row must create one child through the parent type's constructor that takes the parent and the row, in row order, and come back as a typed list of IHasDataProperty.

Today the query runs with ds.ExecuteQuery, and for each DataRow it calls parent.GetType.InvokeConstructor(parent, row). The children are then collected as whatever InvokeConstructor returns, which is probably Object. Passing parent and row as two separate arguments is ambiguous. Depending on how InvokeConstructor's overloads or ParamArray are declared, parent may bind to a parameter other than the constructor's argument list. So the (parent, row) constructor is probably not the one that gets found. I will pass an explicit New Object() {parent, row} so both values reach the constructor lookup as its arguments.

I also need to cast each child with CType to IHasDataProperty so the list has that element type and matches what the caller expects. A Nothing child still passes through CType, so the existing check that throws NotExpectedException stays in place. A child that does not implement the interface will now fail with a cast error. Tests should check that one child is built per row, in row order, with the right parent and row, and that a missing constructor leads to the exception.